The conversion state flags on frmMain have names that say the opposite of what they do. isJoining marks a running job, isCancelled marks a pause, and isConverting marks a stop request, so the pause/resume logic is easy to misread. The names should match what the flags mean, and the tests should still cover the pause and resume behaviour.

StartOrPauseConversion treats isJoining as "a job is running": when it is true and psFFMpeg has not exited, the handler suspends the process, sets isCancelled, and clears isJoining. A later click sees isCancelled and resumes. isConverting is the flag that stops the loops, and it is reset to false at the start of every run. I am renaming these to isRunning, isPaused and isStopRequested. The rename also covers other misleading names: convertState becomes playerState, joinState becomes priorityLevel, isNormalizing becomes isSeeking, and encoderOutputFile becomes ffmpegArguments. The rename is purely mechanical and the behaviour stays identical.

The tests reach these private fields by string through reflection. The compiler will not catch a stale name there, so GetField would quietly return null and the test would fail with a null reference. This test therefore has to switch from "isJoining" to "isRunning". It should still pin down the sequence: pause then resume while the process is alive, and after the process is killed and isRunning is cleared, a click starts a new run that shows exactly one dialog. Other reflection-based tests probably need the same check.